The order creation view model builds each order form by hand, passing about twenty services plus a form type and trade origin into the form's constructor. The order form now gets its dependencies from the container and needs an asynchronous, market-specific setup step before it can be used. Order forms opened from this view model (new orders, amended positions, amended pending orders) should use that model: every form is still a fresh instance, and it is only shown once its setup has finished, so no dialog appears half-initialised.

Today CreateModel calls the OrderFormViewModel constructor directly. It passes the markets service, session manager, portfolio service, formatter, localization, price provider, interaction service, event aggregator, object factory, trading advisor, margin service, message visitor, performance and calculation services, the form type and the trade origin. It also calls two factories inline, _getDelayedOrdersTracker() and _getInstrumentService(). The delayed-orders tracker factory exists only so that each form gets the tracker that is current when it opens. ChangePosition, ChangeOrder and CreateOrder all go through CreateModel and then configure the form and show the dialog, all synchronously.

The problem is that this hand-built construction ties the view model to the form's full dependency list. The form has moved to container resolution plus an async initialisation that takes settings, market id, form type and an origin. The long constructor call cannot stay, and keeping it would mean editing this class every time the form gains a dependency.

I will replace the tracker factory with a Func<OrderFormViewModel>, held as a factory and invoked inside CreateModel. Injecting a single instance would share one form across dialogs, so the factory stays. I will update the comment to say the factory is there so each form is a new instance. CreateModel becomes a Task-returning method that resolves the form, awaits its initialisation with default settings, the market id, the type and Origin.Unknown, and returns it. The three callers are fire-and-forget handlers with no return value, so they become async void and await CreateModel before setting position, order or side and amount. The existing null-tolerant storage of the factory stays, and its comment only swaps in the new factory's name: a null factory still only fails when CreateModel runs. SetPosition now takes an extra boolean, and I pass false here. I still need to check what that flag means so amend-position behaviour does not change. Several fields that only fed the old constructor may become dead, so I need to check whether anything else uses them.

Some edge cases need attention. With async void, an exception from resolution or initialisation surfaces on the synchronisation context rather than to a caller, and the dialog is simply not shown. The null check on position in ChangePosition still runs before any await, so a null position never resolves a form. CreateModel no longer forwards its tradeOrigin argument, and the origin passed to initialisation is fixed at Unknown. CreateOrder's callers that pass a non-UI origin probably lose that information. I need to look at how the form derives its trade origin before treating this as settled.

Beyond this file, OrderFormViewModel has to be registered so the Func can be resolved, and this file needs the System.Threading.Tasks and SolnoTix.Services.Origins usings. In several other view models, partially qualified names like Services.DataObjects or Services.Origins probably become ambiguous with the new usings in play, so I will fully qualify them as SolnoTix.Services. I will also qualify GridState, rename the IDragableCollection reference to IDraggableCollection, and drop usings that no longer resolve or are unused.

Tests should pin down a few things. The factory is invoked exactly once per opened form, and initialisation receives the given market id and form type. A null position returns without invoking the factory. SetPosition and SetPendingOrder get the attacher id and price unchanged. The explicit trigger price in ChangeOrder is still applied after SetPendingOrder. ShowOrderDialog is called only after initialisation completes.